The practice view model files no longer compile. CoreFeedbackApi, MobileFeedbackApi and DictionaryApi.UiPattern now live as static classes rather than namespaces, so our plain using directives fail. Several files also carry stale or unused imports. Fix the imports so the project builds cleanly again.

This file imports SolvoVia.CoreFeedbackApi, MobileBackend.DictionaryApi.UiPattern and MobileBackend.MobileFeedbackApi as namespaces. Those names are now type containers, probably static classes holding nested types. The related files already move to SolvoVia.CoreFeedbackApi, SolvoVia.Dictionaries and MobileBackend.MobileFeedbackApi the same way. A plain using cannot point at a class. The nested types are reachable through "using static". Qualifying every use site would also work, but that touches far more code than switching the directive, and the neighbouring files use the static form, so I follow them.

While I am here I drop imports the file probably no longer needs: SolvoVia.ExerciseSessionApi, EntityManager and its Cache sub-namespace, MobileBackend.Achievements and SolvoVia.Utilities. Some of these may no longer exist at all. I still need to check that nothing in the body depends on them. Name clashes between the statically imported members and existing types are the main risk. The test is just that the project builds and the practice screens behave the same.